The XML serialization helpers that turn an object into a string all do the same job: build an XmlSerializer for the runtime type, write through an XmlWriter into a MemoryStream, rewind, and read back. Today each copy names its locals differently (ms, oStream, oMemoryStream, oXmlWriter, oWriter, oSettings, oWriterSettings, oNS, oXmlns, serializerNamespaces). That makes the copies hard to compare and review side by side. They should use one shared naming so the identical logic reads identically everywhere.

In this method the helper builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream called ms through an XmlWriter called oXmlWriter, created with XmlWriterSettings oSettings whose OmitXmlDeclaration is !includeHeader. It binds sNameSpace to the empty prefix in ns, serializes, seeks back to the start, reads the text with a StreamReader, and closes the stream. The logic is right. The trouble is that every sibling copy of this routine uses its own names for the stream, writer, settings and namespaces object. A reviewer can't easily tell whether two copies really do the same thing. I'm renaming the stream, writer and settings locals to stream, writer and settings, and the namespaces object to ns, which this method already uses. The serializer and reader variables (oSerializer, sr) keep their names for now. Extracting one shared helper is the other option the duplication points to, but it touches more structure. A plain rename keeps behaviour exactly the same and is easy to check.

Nothing else changes. The seek-before-read, the header flag, the empty-prefix namespace and the Close call all stay as they are, and the comments still apply. I'm making the same rename in the other serialization helpers that follow this pattern. That includes files using object initializers for the settings, where only the stream and writer names apply. No new test is needed beyond the existing round trips. They should still show that output is identical with includeHeader true and false, and that the default namespace is emitted without a prefix.